The box gradient in the Test component gives wrong directions. Points on the negative side of the box get a gradient pointing toward positive x and y. A point beyond one face but inside the other axis's extent, such as (1.5, 0.9) for a unit box, points along the wrong axis. The gradient should point away from the face the point is beyond, or from the nearest face when the point is inside.

The sign vector `s` is built from `d`, which is already the absolute value of `dd1`. So every component comes out as 1, and the result never points into negative x or y. That is why GetInclineBoxGradient with (-2,-1) does not come back as (-2,-1) normalized. The fix is to take the signs from `dd1` itself.

The fallback at the end has a second problem. By then `d` is probably the signed gap per axis (positive means beyond that face). The code takes its absolute value again and picks the smallest. Inside the box that finds the nearest face. Outside on one axis it fails: (0.5,-0.1) becomes (0.5,0.1), and the min picks y. Picking the largest signed gap handles both cases in one rule, so I drop the re-abs and switch the min to a max, and I rewrite the comment with both examples.

The tie behaviour stays: equal gaps still give the normalized diagonal. The both-positive corner branch is unaffected apart from the sign fix. Tests should pin down two things: (1.5,0.9) with a unit size gives (1,0), and the incline gradient of (-2,-1) keeps its negative signs.